The main menu offers no way to open the QA positive release screens. A QA user cannot reach the maintenance of positive release key checks, nor pick a pallet and record a positive release for it. Both should be reachable from the menu under QA, alongside the other QA entries.

frmMenu registers each screen through Add, with a caption string and a lambda that takes the User and opens the form. QA already has Product Label Check there. The positive release forms exist in their own projects but nothing in the menu opens them, so users have no entry point. The fix is two more Add calls in the same style, not a separate launcher. The key-check list opens with Show(User). Pallet selection opens modally through ShowDialog(Me, User), the way the tests open it. Its release dialog builds on the chosen pallet, so the menu should wait on that choice.

The maintenance namespace is spelled Postive_Release_KeyChecks_Maintenance, and the reference has to match that spelling. The menu project probably needs references to both projects. Per their comments, tests should check that pallet selection opens and that the key-check list refuses without a QA licence.